When no company (administratie) is selected, or the selected name matches no company in the current database, reading in the data (Inlezen) crashes with an unclear null-reference failure on Bedrijfsnaam. The user should instead get a clear message asking them to select a company first.

The AdministratieID property returns the first key in administraties whose value equals the selected Administratie and whose Database matches the current one. When nothing matches, FirstOrDefault yields null. The comment already admits that Inlezen then fails. That happens when the period query is built, because it reads AdministratieID.Bedrijfsnaam to form the table name, and the user sees a raw null-reference error that says nothing useful.

The cheapest fix is to check AdministratieID for null just before the accounting-period query and throw an Exception with the text "Selecteer eerst een administratie". That follows the throw-with-message style the method probably relies on for its caller to report errors, though that still needs a look. I could cache the property, since it runs the Where query on every access, but the guard alone is enough here. The property comment must be updated to describe the new behaviour. A test should pin down that a mismatched database or name produces this message, not a NullReferenceException.